There is no end-to-end check that a profile published to a site can be downloaded by a client using the SharePoint web-service connection type. Without one, breakage in the SharePoint copy path goes unnoticed until users hit it. We want a test showing that a published Word startup file arrives intact over that connection type.

The updater tests already publish a profile with ClientLibraryTests.Publish and download it with ClientLibraryTests.Download, and there is a Downloader helper built on FiletransfererFactory. They probably only exercise file-based sources, though. SharePoint downloads go through a separate transferer reached via ConnectionType.SharePointWS, so that path needs its own round-trip test. Mocking the transferer would skip the real wire handling, so instead I run an in-process copy service, SharePointCopyService.CopyService.Start, on a port from NetworkServer.FreePort, serving a sandbox site folder. That service probably still has to be written, because the test calls it.

The profile is published as a plain file URI under the site's "repository" folder. The same connection settings are then pointed at the loopback HTTP address on that port with the same "repository/" path, and the connection type is switched to SharePointWS. The test should assert that publish and download both succeed without error. It should also assert that shared.dotm lands in WordStartup with exactly the published text. Wrapping the service in a using block makes sure the listener is released afterwards.